Collecting all dialogue paths from a graph breaks on two common graph shapes. The first is an If node with one branch left unlinked. The second is a dialogue line that eventually leads back to an earlier line, such as an answer that returns to the greeting. Path collection should finish in both cases and list each reached line once, because tools and tests depend on these paths.

While walking a graph, for each MonoMessage, Message, Answer or SkillDefinition it reaches, the path walker builds a ConnectedNode, inspects the "exit" connections and records the next nodes. When it meets an If, it takes GetConnections()[0] on both "exitTrue" and "exitFalse" without checking either one. A branch with no link therefore fails on index zero. Nothing tracks the nodes already visited either, so a line that links back to an earlier line gets walked again, and the walk probably never ends.

I'll check ConnectionCount > 0 on each If branch and only keep the first connection of a branch that is linked. For cycles, I'll skip any connection whose node already has a ConnectedNode in _connectedNodes. That list is already the record of what was walked, so I don't need another set here. The ID collector in the other file does need its own walkedNodes set, because it keeps no list of that kind. The test builds Meeting with an If whose true branch is unlinked and whose false branch leads to bye, plus an answer that returns to greeting. It expects one path containing greeting, reply and bye, in that order.